When a 4-digit year is entered together with a subject, the student search returns nothing or the wrong rows. The year-only search matches correctly. Searching by year plus subject should return the same students for that year as the year-only search, narrowed by subject and surname.

In the 4-digit year branch, the query with no subject filters on left(ExDate,4) equal to the year, which matches any ExDate starting with that year. The branch with a subject instead compares the whole ExDate to the bare year string. So it only matches rows whose ExDate is exactly four characters long, which probably almost never happens. The comment above the branch already describes the mismatch. The fix is to use the same left(ExDate,4) condition in the subject branch and drop that comment.

I am keeping the change narrow. The subject filter (SubjectNo like %…%), the surname prefix match, and the SqlText escaping stay as they are, and the year validation above is untouched. The 6-character branch that follows probably deserves a look for the same kind of inconsistency. A test should enter a year with a subject whose ExDate carries extra characters after the year. It should then check that those rows appear, and that they are the same as the year-only results filtered by subject.